Teleport validation and grid-crossing lookups in the world map utilities give wrong answers. When the world map cache has not loaded, teleport validation waves the target through as if it were open ground. It should report a system failure instead. The search for grids a line passes through misses cells in three cases: purely horizontal or vertical moves, starts that are not aligned to a grid boundary, and shallow slopes, which get treated as flat. Lines running right to left never get a sloped range at all. Movement and pathing checks need every crossed grid to be found.

Teleport validation reads the WorldMap from the InstanceManager's WorldMapCache and only checks IsBlocked when the map is non-null. A missing map therefore falls through to the later checks, which probably end in success. I want a null map to return TeleportValidation.FailSystem right away, before the blocked check. A missing map is a system problem, not a valid destination.

The grid-crossing loop starts at smallestX and smallestY and stops before biggestX and biggestY. That causes two problems. First, a purely horizontal or vertical march has equal bounds, so it yields no cells. Second, starting at a raw coordinate instead of a grid origin means the boxes passed to PointInBox are offset from the real grid cells. I'll snap the start down with the remainder by gridTileSize and make the upper bound inclusive. Then the loop covers the cell holding the smallest coordinate through the cell holding the biggest. The snapping assumes non-negative coordinates, since % on a negative value rounds toward zero. That probably holds for this map, but it needs a check.

In the line-range helper, the slope is an integer division. A rise of 3 over 4 becomes 0, so shallow lines look flat. The dx > 0 guard also skips descending-x lines entirely. I'll accept any non-zero dx and compute gradient and intercept as floats. I'll take the y at both range ends and floor the min and ceil the max, so the integer range never shrinks below the true span. The existing swap stays as a safeguard.

Tests should cover a null map returning FailSystem, a horizontal line and a vertical line each returning their grids, a start that is not grid-aligned, a 3-over-4 line, and a line drawn right to left.